Many files in the PelsaVan.IO namespace carry the same block of stale using directives: namespaces and an alias the code no longer draws on. They clutter the headers and tie the files to namespaces such as MoveExpressions for no reason. I want those unused imports dropped so each header lists only what the file needs.

This file begins with a copied import block, and several entries look unused: PelsaVan.Collections.ObjectModel, PelsaVan.DataCompression, PelsaVan.Collections.ObjectModel.Layers, PelsaVan.Option, PelsaVan.Collections.Generic.KeyValue, and the imd alias for MoveExpressions.IMD.MoveExpressions. Sibling files in PelsaVan.IO share the same block, some with extras like PelsaVan.Processes and PelsaVan.Globalization. I am removing the same set everywhere so the headers stay consistent, not cleaning this one file by hand. I keep the rest, including System.Windows.Forms and the static PelsaVanCore import, because the body probably still relies on them.

The risk is a type or extension method that resolves only through a removed namespace, or a hidden use of imd. So I need to check the body for imd. qualifiers and for any type from those namespaces. A full build is the real test here: it must compile with no new unresolved names and no new ambiguities.